The application has a cache refresh mode meant to load the registered cache items when the app starts, but opening the main window does not load them. They only appear on first use or after a manual refresh from the system menu. Separately, asking for a full cache refresh and waiting for it from the main window's thread does not work properly: the thread is blocked while the work it depends on needs that thread. When the mode calls for startup loading, the items should load as the main window opens. A waiting refresh should return with every item in the cache.

Today the startup path builds the main form, registers it in the container and calls UIComposite, but never checks MyAppContext.CacheRefreshMode. So the WhenAppStartup flag has no effect on the main window. The plan is to add a Load handler on mainForm, only when the mode includes WhenAppStartup, that calls CacheInitHelper.RefreshAll_AllInOneNewThd(false). Passing false means the form's Load is not held up while the items come in on the worker thread. I prefer the Load event to calling refresh directly in the builder, because the items are added back on the window's thread, and that needs the window to exist and be pumping messages.

That same dependency breaks RefreshAll_AllInOneNewThd when waitForEnd is true. The worker adds the items on the main window's thread through AddInternal, but the caller sits in td.Join() on that thread. Depending on how AddInternal marshals, this probably either deadlocks or returns before the items are stored. The fix is to wait in short td.Join(20) slices and call Application.DoEvents between them, so the queued adds get handled. A plain Join with a timeout would only hide the problem. Pumping with DoEvents allows re-entrancy, which is a known cost, but the wait is short and only happens when the caller asks for it.

The existing StartTests do not expect startup loading. The system menu test asserts CacheHelper.Count is 0 after answering No, and that would race with the new Load handler. So the constructor should force CacheRefreshMode to WhenFirstUse before Open. The program's own mode is saved in a static field and put back in Dispose so other test classes are not affected. The repeated wait-and-assert loop moves into a helper, AssertCacheItemsLoaded, that takes a timeout in seconds.

A new test should pin down both behaviours. First it checks that the registered keys are exactly ci_tsysparm and ci_tsysprtlist, so the test fails loudly if the set changes. Then it restores the program's mode, flushes, reopens the window, and expects every item within 10 seconds. That probably relies on the program's default mode including WhenAppStartup. Finally it flushes again, calls the refresh with waiting on from the test thread, and asserts with a zero-second budget, so the items must already be present when the call returns.